When a SQL database restore fails, for example because the backup file is bad or the restore times out, the tool's connection is left pointing at whatever database it was switched to just before the restore instead of the user's database. Anything the tool does afterwards then runs against the wrong database. Whether the restore succeeds or fails, the connection should end up back on the restored database, and a failed restore should still report its error.

Right now the restore handler runs a command on mconDb, probably to move the connection off the target database so it can be restored. It then issues RESTORE DATABASE from the file picked in openFileDialog1, with a 600-second timeout, and then runs USE on sDbNameQuoted to switch back. The switch-back only happens if ExecuteNonQuery on the restore returns normally. If it throws, the USE never runs, and the shared mconDb stays on the other database for the rest of the session. I'll wrap the restore command in a try and move the USE into a finally. That keeps the exception flowing to whatever handles it today, and the success message box still only appears after a restore that worked. A catch here would swallow or duplicate the error reporting, which I don't want.

There is one edge case. If the restore fails in a way that leaves the database missing or unusable, the USE in the finally can throw too, and that new exception hides the original restore error. I accept that for now, but it needs thought if error messages turn out to matter. A test should force the restore to fail, for example with an invalid backup path. It should check that the error still propagates, that no success message is shown, and that afterwards the connection's current database is sDbNameQuoted again whenever that database still exists.